The check that closing a saved project leaves no active project sits in its own test, which builds, validates and saves a fresh sample just for that. I want that check folded into the existing project lifecycle test, so the open, close and new sequence is verified in one flow without the duplicated setup.

Right now the lifecycle test ends by calling ProjectManager.AddProject(path), asserting it returns true, then calling NewProject and checking that the BoreList is empty and FileName is null. A separate test, ProjectManager_WhenSaveCloseProjectClosesASavedProject, repeats the setup. It creates a SampleProject, runs ValidateModelTotal, saves to a temp file, adds it, asserts IsModified is false, then calls WhenSaveCloseProject and asserts ActiveProject is null. Both tests drive the same static ProjectManager, so the second is mostly repeated scaffolding.

I'll put WhenSaveCloseProject and the null assertion between AddProject and NewProject in the lifecycle test. The project there has just been loaded from path, so it is probably unmodified and closes without the WPF message, but I should confirm that. I'll keep the comment that a changed project asks first. Then NewProject runs from a state with no active project, which is a useful case in itself. The explicit IsModified check goes away with the old test. The kept test should still pin down that ActiveProject is null after the close, and that NewProject afterwards gives an empty BoreList and a null FileName.